With the Maintenance ▸ Settings option FTPbackupArchive turned on, uploading over an existing remote file should leave the old remote content behind under a dated name. Today the dated copy holds the new content instead, so the old version is lost and the archive is useless. Each overwrite should keep the previous content as its own dated copy, just as the running archive already does.

In checkFileDirectoryExists, the FTPbackupArchive branch builds a dated name with getAppendedFileNamePath and AppMate.getDateArchiveEnd(). It then calls copyToFileDirectory with localFullName, the local file about to be uploaded. That dated copy is just a second upload of the new content, and the real upload then replaces the original. ConflictResolutionFTP.handleConflict even has a comment describing this as an upload of the new content. The fix is to fetch the existing remote file with ftpMate.getFileDirectory into a temporary file from Path.GetTempFileName(), then send it back under the dated name with putFileDirectory. I delete the temp file before checking the result. If either step fails, I throw with getLastError(), because going on to upload would destroy the only copy. I considered a server-side rename, but the running-archive path right after this probably depends on the original name still existing, so copying through a temp file is the safer choice. Once this is done, localFullName is no longer used, so I drop it from the signature and the caller. I also reword the comment in handleConflict.

For the test, I turn the running-archive Fact into a Theory. With the running archive and max copies set to 1, only "v2" should remain. With FTPbackupArchive alone, both old versions should stay as "v1 v2", sorted by name, and a.txt should hold "v3" in both cases. The finally block also resets FTPbackupArchive.